When loading treasure data from the database fails, the exception is silently swallowed and the object is still marked initialized. The broken state sticks and nothing reports the problem. Failures should be logged, and a later access should retry the load.

Right now the loader wraps the whole database read in a try block with an empty catch (Exception). It fetches the TreasureData through DRDatabaseManager.Instance, fills the fields, and disposes the reader. If anything throws, the catch does nothing and control falls through to setting _initialized = true. The comment admits that a failed load is never retried. The result is that getters keep serving stale or default values forever, with no trace of why.

I'll catch the exception as e, pass it to Debug.LogException, and return before _initialized is set. That way the next access runs the load again. I'm keeping the flag being set after a successful query even when rows are missing, so getters don't hit the database on every access. A permanently failing query will now log and retry on every access, which I accept. The reader isn't disposed on the exception path; that probably needs a look. Both comments need updating. A test should force the query to throw and check that the flag stays false, that the exception gets logged, and that a following successful access initializes the object.